The CV-backed boolean properties for the CV49 operating modes (DCC, DC, AC, DC automatic switch, Motorola) and the front/rear light swap all read the stored value through a long, awkward chain: a temporary, a HasValue/GetValueOrDefault check, an int local, then the comparison. Their setters also carry redundant parentheses and casts. This makes the inverted-bit cases (DCC and Motorola) hard to spot and review. I want these accessors written in a short, readable form that makes the intent obvious, with exactly the same behaviour as today for set, unset and default values.

Each of these getters does the same thing. It takes the nullable Value of its ConfigurationVariable. If the value is present it uses it, and otherwise it falls back to DefaultValue. It stores that in an int and compares it to 1, or to 0 for the inverted bits: IsDccEnabled and IsMotorolaEnabled, where the doc comments say CV49 bits 4 and 3 mean "on" when 0. The setters write (byte)0 or (byte)1 wrapped in extra parentheses. Nothing here is wrong, but the noise hides what actually differs between the properties: which variable is read, and whether the comparison is to 0 or 1.

The "value if present, else DefaultValue" pattern is exactly what the null-coalescing operator expresses. Writing Value ?? DefaultValue and comparing that directly to 0 or 1 keeps the fallback semantics. The only thing that goes away is the int local, and it only served to widen the operand. With Value as a nullable byte, the coalesced result is a byte or an int depending on DefaultValue's type. Either way it promotes to int for the equality with the literal, so the comparison result cannot change. I'll check DefaultValue's declared type once so I'm sure the expression compiles without a cast.

For the setters, (byte)(value ? 1 : 0) is the same cast as the doubly parenthesised one, and the Motorola setter keeps its inverted (value ? 0 : 1). IsDccEnabled's setter already uses typed byte literals, so I'll leave it as it is. The inversions must survive untouched. Flipping a 0 to a 1 here would silently turn DCC or Motorola off on write, so I'll read each comparison against its doc comment rather than copy-paste across properties.

There is one deliberately different getter further down, for EnabledAtDirectCurrentConfigurationVariable. Its comment says an unset Value reads as off rather than falling back to DefaultValue. It already uses ?? 0, but casts the result to int before comparing to 1. That cast does nothing: the coalesced byte-or-int already compares as int, so I'll drop it. Its fallback must stay 0 and must not become DefaultValue. The comment is the contract, and changing the fallback would change what an unread CV reports.

I considered pulling the repeated pattern into a small helper that takes a ConfigurationVariable and an "on" value. That would compress things further, but it adds a new member and spreads the inversion into a parameter, which is arguably less obvious than seeing "== 0" inline next to the comment. A plain expression per property keeps each one readable on its own, and it doesn't touch anything outside these accessors. No callers or other files need changes, since the public signatures stay identical.

Tests should pin the behaviour so the rewrite is provably neutral. For each property they should check three cases. With Value null, the getter follows DefaultValue: true when DefaultValue matches the property's "on" value, false otherwise. With Value explicitly 0 or 1, the getter ignores DefaultValue. After setting true or false, Value holds the expected byte, with the inversion checked for DCC and Motorola. For the DC-enabled case with a null Value, the getter should return false even when DefaultValue is 1. That confirms the special fallback to 0 is preserved.